Several menu scripts (the weapon rack, the potion shelf, the potion-bag button handler and probably others) declare a throwaway local boolean set to true, under names like simboloCierto, condicion, activo or verdadero. Its only use is as the right-hand side of equality checks. This indirection makes readers stop to confirm the variable is never reassigned before they can trust a simple "is active" or "is inside" test. I want these aliases gone across the project so the conditions read directly. Behaviour must stay exactly the same: same panels shown, same save arrays produced.

Today MostrarArmasACogerOSoltarEnArmero waits half a second. It then checks estaEnCogerArma and estaEnSoltarArma against a local simboloCierto that is set to true and never changed. GuardarArmeroArmasLigeras, GuardarArmeroArmasSemiPesadas and GuardarArmeroArmasPesadas each declare their own simboloCierto = true. They compare each slot's active flag against it while filling the saved texture-name arrays, skipping "Vacio Bolsa". The same pattern appears in GuardarObjetosEstanteria (condicion), and in the bag handler's GuardarObjetosEquipo, BolsaLlena and HaPulsadoEnAlgunObjecto (activo, verdadero). None of these locals carries meaning beyond the literal, so the fix is to compare against true directly and delete the declarations.

I could go further and drop the "== true" entirely, writing just the boolean expression. That would be tidier, but it rewrites more of each condition. The literal form maps one-to-one onto what is there now, keeps every condition recognisable to anyone comparing old and new, and cannot accidentally flip a branch. I'll keep "== true" for now and leave the idiomatic simplification as a separate pass. I'm also leaving simboloDiferencia in MostrarArmasACogerOSoltarEnArmero alone. It holds false and is assigned into flags like permitirCogerArma, so it is a different kind of use and worth looking at on its own rather than folded in here.

There are only a few edge cases. Each removed variable is a local in its own method, so removing it cannot affect another method or file as long as nothing later in the same body still refers to it. I need to scan each method body, especially the long HaPulsadoEnAlgunObjecto, for every occurrence before deleting the declaration, or it won't compile. The compared values are bools: GameObject.active, activeSelf, estaDentroEstanteria, and probably the return values of estanteriaLlena and DimeSiEsPocionOFruta. So "x == true" evaluates identically to "x == local" where the local is true. The evaluation order and the "Vacio Bolsa" short-circuit in the save loops are untouched, including the loop bounds of maximum + 1 slots.

Beyond this file, the same cleanup goes into the shelf script and the bag-button script, and likely other menu scripts I still need to grep for bool locals initialised to true and used only in comparisons. I'll apply it consistently so the pattern doesn't survive anywhere.

For verification, a test should pin down that each save routine produces the same array as before for a rack or shelf with a mix of active slots, inactive slots and "Vacio Bolsa" slots. Inactive or empty entries should take whatever the else branch assigns, which I should confirm rather than assume. BolsaLlena should return false when any active slot shows "Vacio Bolsa" and true when all are filled. After the delay, the weapon-rack panel should show the "Coger" text when estaEnCogerArma is set, and take the drop branch when only estaEnSoltarArma is set.